The factor that turns a design-time speed into a physics velocity (0.005, so a speed of 200 gives a velocity of 1) is written out by hand in the player classes, AI behaviors, script nodes and projectiles. Retuning movement means finding every copy, and any copy that is missed leaves that actor moving at the wrong speed. The factor should be defined once and shared by all of them.

In the wizard's movement update, the velocity is speedMul times the input direction times speed times a bare 0.005f. While actor.Attacking or spraying is set, the call is still made, and in that case the velocity is zero. The same literal appears in the ranger, warlock and knight code, including the knight's charge. It also appears in the path-following behaviors, a script node and the projectile constructor, where a comment explains that speed 200 becomes 1.0. Nothing connects these copies, so changing the scale in one place quietly makes actors move at different speeds.

I will expose a single SpeedMultiplier on PhysicsSystem and make every call site read it. The physics layer is where the unit conversion belongs, so a per-class constant would only spread the duplication around. The attack and spray branch stays at zero velocity. Before finishing I still need to search the rest of the project for other bare 0.005f multipliers. A test should check that SpeedMultiplier times 200 equals 1, so that behavior stays the same while the value is still 0.005.